This file hard-codes the size of the per-platform sprite cache and its failure flags as 3. Nothing ties that number to the list of platform icon files. If someone adds or removes a platform, the arrays no longer match, and the mismatch only shows up at runtime. Separately, the badge drawing routine uses a one-letter name for its texture size, which makes it harder to read. I'd like both tidied up without changing behaviour.

Right now `custom` and `failed` are each allocated with a literal 3. That number happens to match the three entries in `Platforms` and `Files`. Code that indexes these arrays by platform probably assumes all four have the same length, so growing `Files` would probably cause an index out-of-range. Shrinking it would leave dead slots. I'll size both arrays from `Files.Length`. That keeps the arrays sized to the file list, which is what fills them. I won't add a new constant, because the length of the existing list already says what's needed. `Platforms` is a separate list, so whether it should be checked against `Files` still needs a look. Static field initializers run in textual order, and `Files` is declared above the two arrays, so it is assigned before they read its length. Otherwise they would read a null array.

In `Badge`, I'll rename the local constant `S` to `Size`. It's a const, so this changes nothing at runtime: the texture is still 64 by 64, with the same disc centre, radius and pixel maths. Other files are getting similar renames, such as `obj` to `snapTurn` and `inst` to `installed`, so this fits that cleanup. There's no new behaviour to test. The checks worth making are that each platform's icon still loads into its own slot, and that a missing file still sets the matching `failed` flag.